The helper that decides whether an exception chain contains a socket failure is named as if it only detected socket access-denied errors. In fact it matches any SocketException at any depth, starting with the exception itself. In the same file, a local variable holding an AmazonClientException is called daxException. Both names mislead anyone reading the retry and client-failure logic. The naming should match what the code actually checks, with no change in behavior, so that later edits to error classification are not made on a false reading.

Today the retry decision treats a client exception as retryable in two cases: IsSocketAccessDeniedException(cause) is true, or its inner exception is not a DaxServiceException. The failure-classification path uses the same helper alongside IOException and MalformedResultException. The helper's own comment says it walks the cause chain from the exception itself and returns true at the first SocketException of any error code. Nothing about access-denied is checked. The name is simply wrong, and a reader could easily conclude that other socket errors fall through to the later checks. So the need here is clarity, not a bug fix.

I'll rename the helper to describe what it does, HasSocketExceptionInChain, and update both call sites. I'll also rename the pattern variable daxException to clientException, since it is bound from AmazonClientException, not a DAX-specific type. I'm deliberately leaving the logic alone. Narrowing the helper to an access-denied code would match the old name, but it would change which failures are retried and which mark a client as failed. The comments at both call sites describe the current any-SocketException behavior, so the name should move to fit the behavior, not the other way round.

The helper is private, so the only callers are in this file and nothing outside needs to change. The comments already describe chain-walking semantics and stay accurate. Tests should pin down that behavior holds across the rename. A SocketException nested a few levels deep inside a client exception should still count as retryable and still mark the client. A client exception wrapping a DaxServiceException with no socket error in the chain should reach the later checks.